Dropdown validation and display code across the view models marks the "please select" placeholder by checking for a hard-coded id of -1. We want that placeholder id defined once, in one shared place, so every validator and title check stays consistent if the value ever changes.

In this top-up view model, `ConfigureValidation` adds two rules on `SelectedFixedLineLookAlikeBundle`. Each rule asserts that the selection is non-null and that its `Id` is not the literal -1, with messages "Please select a bundle type" and "Please select a bundle". The same literal appears in the SIM, max-spend, blacklist, symptom, wifi, SMS/MMS, data, minute, invoice and dispute validators. It is also used in a model's `Title` getter, which adds a price suffix only for non-placeholder items. Scattering the magic number means a change to the placeholder id would silently break some checks.

I am putting a public constant, `DEFAULT_VALUE_ID`, on `DropDownItem` and replacing every -1 comparison with it. The constant should keep the value -1 so behaviour does not change. Whatever code creates the placeholder items should probably use the constant too; I still need to check those sites. It is unclear why both rules here validate the same property, and that needs a look. Tests should check that a placeholder selection fails each rule, a real selection passes, and a placeholder's title gets no price suffix.